Registering exit handlers stops being reliable once the exit list has to grow. After a growth step, the list records more free slots than the reallocated block actually holds, so later registrations can write past the block. Every registered handler should be stored and run at exit without corrupting memory.

When the list is full, the code calls Marshal.ReAllocHGlobal with a byte size of *__pexit_list_size * 4 + 8. It then shifts end by however far the block moved and raises *__pexit_list_size by 4. If each slot is 4 bytes, as the multiplier implies, the recorded capacity grows by 16 bytes while the block grows by only 8. The last two slots the bookkeeping counts as free lie outside the allocation. Those writes land on the heap, and the same shortfall recurs with each growth.

I could shrink the increment to 2 so it matches the 8 bytes. That would mean more frequent reallocations, so I'll keep the growth of 4 and request 16 extra bytes instead. The comment describes a smaller fallback reallocation on OutOfMemoryException. That path probably needs the same check, so its byte count agrees with whatever capacity it records. I also want to confirm that 4 bytes per delegate* slot holds on every target this runs on, since the multiplier assumes it. A test should register enough handlers to force several growths, then check that every handler runs at exit, in the expected order, with no heap corruption.